A character's jump breaks when the jump has no horizontal distance on the x axis, such as a jump straight up, straight down or in place. The arc is computed with a division by the start x, so a start x of zero produces invalid positions. Every jump, whatever its direction, should follow a proper arc that peaks above the higher of start and target.

Right now the arc is a parabola in the local x coordinate, y = a·x² + b·x, which runs from the start height at the start x to the target at x = 0. b is 2h/x·(1 + sqrt(1 − y/h)), where h is _jumpHeight plus the start height when it is positive, and a follows from b and h. The code already notes that a start x of zero divides by zero here. With x at zero, b and a come out infinite or NaN, so the y written into localPosition is garbage. A nearly vertical jump, with a very small x, gives huge coefficients and is numerically poor too.

I mean to describe the height against the share of the jump still to go, t = 1 − value, rather than against x. t runs from 1 at the start to 0 at the target whatever the geometry, so the x divisor drops out of b. a keeps the same formula based on b and h. x and z still lerp as they do now, and only b, the y formula and the comments change. Because x was linear in value, the path for a normal jump should be the same as before. A test should pin down that the start and end heights are right, that the peak sits at _jumpHeight above the higher point, and that a jump with iPos.x of zero in either vertical direction gives finite positions.